After a magazine-slap ejection on a held closed-bolt weapon, the slap latch never seems to release, so any magazine loaded afterwards is ejected again. Once the slap is over, a freshly inserted magazine should stay in the gun so the player can reload.

Today FixedUpdate sets Slamed on a qualifying slap and, while it holds, calls EjectMag whenever a magazine is present. The same update eases assistGeo's local z toward zero, and the latch is cleared by that z value. Since the geometry is only ever pulled toward zero, it probably never reaches the point that clears the latch. Slamed stays set and every later magazine gets ejected. I want the slap to drive the assist geometry forward while latched, easing it with SmoothDamp toward forwardvalue. Reaching nine tenths of forwardvalue then clears the latch, and the geometry eases back to zero. I will update the header comment to describe this.

The test needs forwardvalue set, here 0.05, or the target stays meaningless. After the existing ejection checks, it zeroes the other hand's velocity so no new slap qualifies. It runs enough steps for the easing to pass the threshold, loads the same magazine back, and asserts it is still seated a couple of steps later.